The global contract search handles a few inputs badly. A date-range filter on a custom date field drops contracts that fall on the end date but after midnight, even though the table query for the same range includes that whole day. The parsed MM/dd/yyyy value is also ignored and the raw text is re-read. When applying the user's permissions fails, the method should return null, as its summary says. A missing search keyword should not break the ranking step. Search results should match the documented behaviour and the user's intent.

In the date branch of GlobalContractSearch, each side of the range runs DateTime.TryParseExact with "MM/dd/yyyy", but the result is thrown away. Both the table filter and fromDate/toDate come from Convert.ToDateTime on the same text. The upper bound is the problem. The table condition uses LessThan the end date plus one day, so the whole end day counts. The in-memory filter on tempsearch compares DateVal <= toDate, and toDate is the end date at midnight. A contract dated during the end day passes one filter and fails the other. Which result the user sees depends on which path runs.

I am going to use the TryParseExact result when it succeeds and fall back to Convert.ToDateTime only when it fails. That keeps other date formats working the way they work now, and the value I parse is the value I use. I will set toDate to the parsed end date plus one day and make both in-memory comparisons that use toDate strict, DateVal < toDate. Now both paths describe the same half-open range. The other way would be to keep toDate at midnight and add a day inside each lambda, but that repeats the AddDays in two places. Moving the bound once is cleaner. Input that neither parser accepts still throws from Convert.ToDateTime and probably ends in the method's catch, as it does today. The DateTimeStyles.AssumeUniversal flag stays as it is. I should still check what DateTime kind it gives back next to the Timestamp-based table filter and the values the in-memory filter parses.

The permission step has its own gap. The summary says the method returns null if something fails before the cached list is copied. But GetContractsByPermission is called with ContractSearch as its argument, and ContractSearch still holds the merged results during that call. If the call throws, the catch logs the error and returns ContractSearch as it stands. That is the full list, not limited to what the user may see, which is not what the summary says. I will move the list into a local, ContractSearchAll, set ContractSearch to null, and pass the local to the permission call. A failure then returns null. I am choosing this over wrapping the call in its own try/catch because the method's one existing catch, with its logging, stays the only error path. I will extend the summary and the closing comment to name this case.

The ranking lambda calls searchKeyword.Split(':'), so a null keyword throws a NullReferenceException. I will coalesce it to an empty string. IndexOf of an empty string returns 0, so every row ranks 0 and the ThenByDescending on Timestamp decides the order. That means newest first, which is a sensible default when there is no keyword. I should check whether callers can really pass null here, since the amendment-merge code may also use the keyword.

Nothing outside this method has to change. The signature stays the same, and the permission method gets the same list it did before.

Tests should cover these cases. First, a range whose end day holds a contract timestamped mid-afternoon: it must now be returned, and a contract at midnight of the next day must not. Second, a range with only an end date. Third, an end date in a format TryParseExact rejects but Convert.ToDateTime accepts. Fourth, a permission lookup that throws, where the result must be null. Fifth, a null searchKeyword, where results must come back newest first without an exception.